In the adventure shop page, working out how many of an item the player can buy crashes with a divide-by-zero when the discounted price rounds down to 0. That happens when the cost entry is missing, or when a small price meets a small discount. Opening such an item should not throw. With a zero price, the purchase limit should depend only on the remaining stock.

GetMaxBuyNumber computes discountCost by truncating _costCount * Discount / 10f to an int, then divides the player's currency count by it. When that truncation yields 0, playerCount / discountCost throws. GetMinBuyNumber does the same division inside Mathf.Min(0, …), so it throws in the same case even though its result is always 1 anyway. I don't want to clamp discountCost up to 1. That would invent a price the shop doesn't charge and would tie a free item's limit to the player's currency. Instead, in the max case I treat a zero price as no currency limit by using int.MaxValue. Mathf.Min then picks BuyItemMaxNum - HasBuyNum. In the min case I substitute 0, which leaves the result at 1.

I'm only guarding discountCost > 0. A negative discountCost would probably need a negative cost or discount, and I'm not handling that here. The comments above both methods describe the throw, so they need updating too. A test should cover a zero discounted price: the max should equal the remaining stock, the min should be 1, and neither call should throw. Normal prices should still give playerCount / discountCost capped by stock.